A filter conveyor set to organics, fed from a hopper that holds both ore and organic items, should pass the ore by and carry only the organic item. Nothing in the machine tests checks this today, and the test helper cannot even place the filter variant of a conveyor. It always builds with a value of 0. The mob test is also unreliable early in a survival start, because the spawn point can sit high in the air until the intro finishes. I want coverage for the filter behaviour and a mob test that waits for a settled spawn.

The `Build` helper waits for the segment to finish its initial generation, then calls `BuildOrientationFromEntity` with a hard-coded value of 0 and the given flags. Every machine in these tests is therefore its base variant. A filter conveyor is a conveyor built with a particular value, so I can't place one through the helper as it stands. I'll add an optional `value` parameter that defaults to 0 and pass it through. All existing callers keep their behaviour, and the new case can pass `ConveyorEntity.FILTER_CONVEYOR`. Building the variant directly is cleaner than building a plain conveyor and trying to convert it afterwards. The entity that `Fetch` returns is then the filter from the start.

The bug I want pinned down is in the hopper's `GetSpecificCube`. It already returns type 0 for `eBarsOnly` and `eAnyCraftedItem`, because those requests can only be met by items, not cubes. `eOrganic` is missing from that list. So a conveyor requesting organics probably reaches the cube scan and takes whatever loose cube comes first, such as tin ore. The fix adds `eOrganic` to that early return, and the test exercises it end to end through a real conveyor.

I'll extend the existing "conveyors don't take the wrong thing" test rather than write a new one. It already builds hopper–conveyor pairs and waits about two seconds. I'll add a third hopper at x + 6 with a filter conveyor in front of it along Z and set `meRequestType` to `eOrganic`. Nothing sits beyond the conveyor, so whatever it picks up stays on it and can be inspected. The order items go into the hopper matters. I add three tin ore first and the dried husk after it. The cube scan starts at slot 0, so the tin is exactly what the broken path would grab. After the wait, the conveyor's `mCarriedCube` must be 0 and `mCarriedItem.mnItemID` must be the husk's ID, looked up by key through `ItemEntry.GetIDFromKey`. Together those two assertions prove the filter skipped the ore and still took the organic item, rather than taking nothing at all.

The mob test has a separate problem. It computes its position from the world's spawn coordinates. During a survival start, until the intro has played, that spawn can apparently be a fallback point high in the air. The mob would then be placed over empty space and the test becomes order-dependent. I'll first wait for `GameManager.instance.mIntroManager` to become null, allowing up to 120 seconds, with a message saying the survival start ended. Everything after that wait stays as it was. The long limit is deliberate, since the intro is slow and only needs to happen once. Reading the spawn earlier, or hard-coding coordinates, would hide the real dependency.

Alongside this, the hopper's `StoreItem` changes so that a kind it holds none of goes into a free slot, instead of only topping up existing stacks. That is covered in the transport tests by sending iron with the copper on the cargo lift. Nothing in this file depends on that directly. I should still check that other `StoreItem` callers don't expect the old zero-when-no-stack result.

Edge cases worth keeping in mind: if the filter's request type were set after the conveyor had already pulled something, the test would be racy. I set `meRequestType` before any items go into the hopper. I also need the husk key to resolve, which the `true` argument to the lookup probably enforces. Finally, the new hopper sits three blocks past the dirt column, so it shouldn't interfere with either smelter pair.